Radar warnings fail to fire when the car's heading sits just above north and the radar faces just below north, for example heading 5° and radar RUMBO 355°. The heading window that wraps below 0° only accepts radar bearings between 0 and heading plus the scan filter, so bearings near 360° are ignored. The opposite case, heading 355° with RUMBO 5°, already works. Drivers miss real alerts near north. The window should be treated as circular in both directions, and serial GPS must behave the same as the other GPS source.

In the branch that handles a window crossing 0°, the test passes when course minus var__main_filtro1_escaneo is below zero and course plus the filter is above zero. It also needs the radar's Rbo to be non-negative and no greater than course plus the filter. That is only the 0° side of the window. The part that wraps past 360° is lost. With course 5 and a filter larger than 5, the window should reach down to 360 + 5 − filter, but a radar whose Rbo is 355 fails the comparison against course + filter and is never flagged, even when __main_doble_rumbo(i) is "true".

I will keep the existing two guards and the existing 0-side comparison. I will join them with an alternative that accepts the radar when 360 + course − filter is less than or equal to Rbo. The comparison is inclusive so it mirrors the >= on the other side. I could normalise every angle modulo 360, but that would touch the wrap-above-360 branch as well, which already works. Adding one disjunct keeps the change small and symmetric. Course, filter and Rbo are parsed many times in this expression. That is awkward, but it matches the surrounding style, so I leave it.

The same matched condition appears in a second place in the project, with direction, filter and bearing. It needs the identical alternative so both GPS paths agree. Tests should add heading 5 with RUMBO "355" expecting a warning, once on the default source and once on AppRun.SerialGps. The existing cases must still pass: 355/"5" warned, 270/"360" warned, and 90/"270" not warned.